The charging timer field in the camera rig controller script is named as if it counts up the time elapsed since the last charge, but it actually holds a countdown that starts at the charging speed and awards a charge when it reaches zero. The name misleads anyone reading or tuning the charging logic. Please rename it so that it says what it holds, without changing how charging behaves.

Right now m_SecondsSinceLastCharge is set to m_ChargingSpeed in the setup method. It is reset to that value whenever no controllers are charging. While charging, it is reduced each frame by Time.deltaTime times the number of charging controllers. When it drops to zero or below, it is reset and m_CurrentCharges is incremented. So it is really the time remaining until the next charge. The comments already describe it as counting down, which makes the "since" name contradict its own documentation. A reader could easily assume it grows and invert the comparison when editing.

The fix is a pure rename to m_SecondsUntilNextCharge at every use: the declaration, the initialization, the reset when nothing charges, the subtraction, the zero check, and the reset after a charge. I'd rather rename than flip the semantics to count up toward m_ChargingSpeed. Counting up would change the arithmetic and risks subtle behaviour changes, such as how overshoot past the threshold is handled, for no benefit. The field is private, so no other scripts should reference it, though serialized data keyed by name is worth a quick check. It isn't marked for serialization, so that probably doesn't matter. Charging behaviour should stay identical: same reset points, same <= 0 boundary, same one charge per expiry.